In the tray app's state-change handler, a local variable named `port` holds the value 3 and is passed as the second argument to `Proxifier.proxy`, right next to `clientStatus.port`, which really is a port. The misleading name invites confusion and future mistakes, so it should describe what the value actually is.

When the olive state changes to GREEN, the handler calls `TrayTest.Proxifier.proxy` with the address "127.0.0.1:" plus `this.clientStatus.port`, and a second argument taken from a local initialised to 3. That local is called `port`. The real port already travels inside the address string, so the 3 is probably an options or flags value for the proxy call rather than a port number. Naming it `port` beside `clientStatus.port` reads as if two ports were involved, and it is easy to imagine someone "fixing" the call by swapping in the client's port.

I'm renaming the local to `flags` and updating the GREEN case to use it. I'm not moving the value into a named constant or an enum. I still need to check what each bit of the 3 means in `Proxifier`, so I can't name them reliably yet, and a plain rename keeps behaviour identical. Nothing else in the handler references this local, so there's nothing to test beyond confirming the build still compiles.